New currency and interest-rate pickers, and other UI code, need to read risk-factor definitions from whichever source is active. For an open document that is the risk-factor definitions, otherwise the system time-series definitions. Today that does not compile, because RFDefinitions and RFSzenarioDefinitions cannot be used where a general time-series definitions object is expected. Callers should be able to treat both sources the same way.

RFDefinitions and RFSzenarioDefinitions derive only from _RFDefinitions. Each keeps an ordered list and a dictionary of ITSDef, but neither is typed as ITSDefinitions. So code like "ITSDefinitions defs = document != null ? RFSetup.CurrentDefinitions : TSSetup.SysDefinitions" has no common type for the two branches. Such code then calls things like Group(g) and interests() on the result. I could wrap RFDefinitions in an adapter or write separate code paths in each control. But both classes already hold ITSDef collections, so declaring ITSDefinitions on them directly is the smallest fix and keeps the call sites uniform.

I still need to check that every member ITSDefinitions requires is present on each class or on _RFDefinitions. That includes currencies(), interests() and Group(). Any that are missing must be implemented against m_orderedlist and m_dict. I should also check whether _RFDefinitions itself should carry the interface. A test should assign both classes to ITSDefinitions and check that Group("currency") and interests() return the same IDs as the existing lists.